This file's hashing and random helpers (Fnv1a, NormHex, SeedInt, ToUint32, the node noise hash and its trace, ToFixed6 and the Mulberry32 wrapper) call into the older Organism classes. Those classes now only repeat the newer Evolution ones and are being left out of the build, so these calls no longer resolve. The helpers should call the Evolution versions instead, while their signatures and results stay the same. Trait, pixel and lore output is keyed off these hashes and seeds, so the same seed must keep producing the same creature.

Inside namespace Buddies.Core, most helpers in this block are thin pass-throughs. Fnv1a, Fnv1aHex, NormHex, Nib, SeedInt, ToUint32, NodeNoiseHash and ToFixed6 forward to `Organism.Rng` or `Organism.JsNum`. NodeNoiseTrace calls `Organism.Rng.ToUint32` at each stage. The nested Mulberry32 struct wraps an `Organism.Mulberry32`. The unqualified name `Organism` is found by looking outward from Buddies.Core, so it binds to Buddies.Core.Organism. The classes there repeat the Evolution ones and are being dropped from the build. The namespace itself stays declared but empty, because other files still import it. Once it is empty, every one of these calls fails to compile.

The obvious fix is to send each call to the Evolution copy. Writing `Evolution.Organism.Rng` from inside Buddies.Core should reach Buddies.Evolution.Organism through the enclosing Buddies namespace. I still need to check that no Buddies.Core.Evolution namespace or type exists, because one would capture the name first. I considered adding a file-level alias named Organism instead. I don't think it works: name lookup checks the members of namespace Buddies.Core, including the still-declared Organism namespace, before it checks aliases at compilation-unit scope. The alias would be shadowed, and the error would stay. A `global::` prefix would also work but is noisier. Qualifying each call site keeps the fix local and obvious.

Behaviour has to stay bit-for-bit identical, so everything else stays as it is. The 16777619 FNV prime in FoldString and Fnv, the NodeNoiseTrace constants, Nib's guard that returns 0 when i is at or past the string length, and the public signatures all stay unchanged. The wrapper struct is still named Mulberry32, so only its field and constructor name the Evolution type. That relies on the Evolution Rng, JsNum and Mulberry32 exposing the same members with the same semantics as the old ones. This is probably true if they really are repeats, but I should confirm that HexVal, NodeNoiseHash and ToFixed6 exist there with matching signatures. Other files that used the old namespace for Rng, JsNum and the pixel helpers need their Evolution imports added too.

Tests should pin down determinism through this path. The same seed string should give equal rigs, equal pixel sprite grids of 64 rows, and equal lore text, and a different seed should give different output. Where reference values exist, I'd also like the node-noise hash and the trace's final h to agree with each other and with the Evolution implementation called directly.